Several of the scan-processing entry points in the ActivityControl wrapper class still call directly into the native SO_ScanProcessingV7.dll. That includes adding scans and meshes, reading mesh info and data back, writing the result mesh, deleting objects, unlocking, setting the thread count, filling holes and subtracting meshes. The rest of the application already has a managed processing engine. These calls should run through that engine instead of the native library. Their public signatures and PAGRetVal results must stay exactly as they are, so that no caller has to change.

Right now each of these members is a `static extern` declared with `[DllImport("SO_ScanProcessingV7.dll", CharSet = CharSet.Ansi)]`. The arrays cross into native code without lengths, so the marshaller trusts `iNumPts`, `iNumTris` and `iSizeX`/`iSizeY`. Every call depends on that DLL being present and matching. The managed engine under `AlneVik.Module1` appears to expose calls with the same names, so most of these can become ordinary static methods. Each one forwards its arguments and casts the integer result back to `PAGRetVal`. I keep the parameter lists, including the `MarshalAs` attributes. Callers compile unchanged, and the attributes are harmless on a managed method.

`PAGDLL_AddScan` is the one that needs real work. The managed engine has no grid-scan entry; it takes a point cloud. I treat the scan as `iSizeX * iSizeY` points and pass them to `PAGDLL_AddCloudData` together with `fConfs`, `iColor` and `fConfFilter`, with no normals. The native call placed the scan with `fTrafo`, so I apply that transform to the points first using `RaltaTor.SimpleTrafo.transformInPlace`. That method works in place, so I clone `fCoords` first. Otherwise I would silently change the caller's array, which the extern never did. A null `fTrafo` means I skip the transform. The grid-only parameters, such as the clipping-plane flag and `iBorderFilter`, have no counterpart in the cloud call. It still needs a look whether dropping them changes results for any caller.

`PAGDLL_SetTriMeshData` has the same argument layout as `PAGDLL_AddMeshData` and returns a new ID through `iID`. I route it to the managed `PAGDLL_AddMeshData` rather than inventing a separate path, since I don't see a distinct managed setter. `PAGDLL_WriteResultMesh` goes to `AlneVik.ScanProcessor.writeResultMesh`, with the string wrapped in `BelvoVex.FilePath`. The managed side then handles the name, and the ANSI code-page limit mentioned in the doc comments no longer applies to this call.

Some managed calls take fewer arguments than the old externs. `PAGDLL_GetTriMeshData` only fills points, triangle indices and colors, so `fPtsNrv` and `fTriNrv` are probably left as the caller allocated them. Any caller reading normals from them needs checking. The managed `PAGDLL_FillHoles` takes only the area and border-point limits, so `iID`, the progress callback and `userData` are not passed on. Whether it acts on the intended object still needs confirming against the managed implementation. `PAGDLL_UnlockDLL`, `PAGDLL_SetNumThreads`, `PAGDLL_DeleteObject`, `PAGDLL_GetTriMeshInfo` and `PAGDLL_SubtractMesh` forward one-to-one.

The rest of the class keeps its native imports for now. That means objects created through the managed engine and IDs handed out by the native library must not be mixed. Callers that chain, say, a managed `AddMeshData` into a still-native operation on the same ID probably need reviewing. The same applies to the doc comments about native code reading past array ends, which now describe the managed engine's behaviour only if it indexes the same way.

For tests, I want to pin down the following:
- `PAGDLL_AddScan` leaves the caller's `fCoords` untouched.
- Points land transformed by `fTrafo`, or untransformed when it is null.
- A mesh added and then read back through `PAGDLL_GetTriMeshInfo` and `PAGDLL_GetTriMeshData` round-trips its counts, coordinates, indices and colors.
- Return codes from each forwarded call arrive as the matching `PAGRetVal` value.